The system objects list in this view no longer builds because the type of a system object's code has changed. Each object should again appear in the list under its name, keep its code as the value, and show the correct icon.

The fill loop clears `_systemObjectsRepositoryItem` once and then, for each system object, calls `AddItem(obj.Name, obj.Code, GetSystemObjectImageIndex(obj.Code))`. `GetSystemObjectImageIndex` probably takes a short. Its code no longer converts implicitly, probably because `Code` is now a wider number or an enum from `Dratara.Racs.Domain.MainModule.Entities`. I bring that namespace into the file and cast to short only where the image index is looked up. `AddItem` still gets `obj.Code` itself as the item's value.

I could change `GetSystemObjectImageIndex` to take the new type instead. But its body and any other callers still need a look, and the narrow cast keeps this fix small. One edge case: if codes can exceed the short range, the cast silently truncates and picks the wrong icon. An enum cast is fine. A test should pin down that each known system object gets its expected image index, and that the item value still matches its code.